The tick enemy controller carries names that read badly. Its state field is called `bedbugstate` even though it holds `TickState` values, which suggests it was copied from the bedbug enemy and never renamed. The Rigidbody2D field is the vague `rigidbody2`, and the bomb spawned on death sits in a two-letter local, `bo`. Other enemy scripts are getting the same naming cleanup. These names should describe what they hold, so the tick is easier to read and compare with its siblings. Behaviour must stay exactly as it is today.

The tick controller runs a small state machine in `FixedUpdate`. It switches over a private `TickState` field that steps from WaitingPlayer to OutHole, then AboveGround, then on to digging, and finally to Death. That field is named `bedbugstate`, which is wrong for this class, because the bedbug has its own enum, `BedbugState`, with its own field of the same name. Anyone searching for `bedbugstate` lands in both files and has to check which enum they are looking at. The Rigidbody2D cached in `Awake` is called `rigidbody2`. That name is unclear and looks like it is dodging the old `rigidbody` member name. In the death coroutine, the spawned TickBomb instance is held in `bo`.

I'll rename the state field to `tickState`, the rigidbody field to `body`, and the local to `bomb`. These are private members and a method-local, so nothing outside the class can bind to them by name. As far as I can tell they are not serialized: they have no `SerializeField` and are not public. Even so, I should confirm that no prefab or scene expects them. The bedbug file needs the same `rigidbody2` to `body` rename so the two stay parallel. I'm leaving its `bedbugstate` alone, because there the name is accurate.

One spot needs care. In the AboveGround timer the code advances with `tickState = tickState + 1`, which depends on the enum's declaration order. I could replace it with an explicit target state, which the surrounding code suggests, since every other transition names its target. But I can't see the enum declaration right here, so changing the arithmetic would risk changing behaviour. For now I'll rename only and leave the increment alone. The same goes for the `isStart` and `pastTime` resets: I'm not touching them.

The rename has to be complete. That covers the `switch` in `FixedUpdate`, the three timer and transition helpers, the dig helper that sets `isKinematic = true`, and `OnTriggerEnter2D`, which makes the body kinematic and moves from AboveGround to DigHole. It also covers `OnTriggerExit2D`, which turns kinematic off when leaving a pitfall, the death path, and the reset/initialize method. In the death coroutine, `bomb` is assigned from `GameObjectManager.Instance.Get` and positioned before the splat animation wait. It is activated after the wait. The rename must keep that order, so the bomb still appears only after the animation. The compiler will catch any reference I miss, because the old identifiers will no longer exist.

I'm choosing `body` over something like `rigidBody` because the bedbug file is getting the same name. Having one name in both makes it easy to diff the two controllers. I'm not moving the rigidbody into a shared base class either. That would touch the inheritance chain and serialization for what is meant to be a cosmetic change.

Testing mostly comes down to the project compiling and the tick behaving the same in play. It should wait, emerge, stay above ground for the scaled duration, and dig back in when it hits an obstacle, pitfall or water layer. It should also go non-kinematic on pitfall exit, and when killed, drop its bomb after the splat. If there are edit-mode tests around enemy state transitions, a check that reset puts the tick in WaitingPlayer with a kinematic body would pin this down.